The simple accessors in the testprogram namespace copy a field into a local named rc, sometimes followed by a blank line, and then return that local. This happens in getState, getProgramName, getDatalogName, getConsole, and in the getters for the Cooltouch device, progress bar, rich text box, tested/passed/failed counts and window handle. The extra local adds noise and makes trivial accessors look as if they do more than they do. The wanted result is for each of these to read as a plain one-line return of its field, with no change in behaviour.

Every one of these accessors follows the same shape. It declares a local rc of the field's type, assigns the field to it, and returns rc. Nothing happens between the assignment and the return. For value types like ushort, IntPtr and presumably tPState, the copy is what a direct return makes anyway. For references like ProgressBar, RichTextBox and CooltouchDevice, it is the same reference either way. getDatalogName reads m_Datalog.FileName through the local. Returning it directly keeps the same member access, so a null m_Datalog would fail the same way as before. The pattern looks like a habit of preparing a single return value that never grew any logic, so it only adds lines.

I am collapsing each body to a direct return of its field. I am not turning the properties into auto-properties or expression-bodied members. The setters sit next to the getters and I am leaving them as they are. They may do more than store the value, and I have not checked that. I also keep the get/set method names and the MarshalAs attribute that follows. Callers, possibly including native interop, depend on those names and that signature.

Nothing outside these bodies needs to change, since the signatures stay the same. No new test is really called for. At most, an existing test could confirm that each getter still returns what was last set, which it should trivially keep doing.